Fonts embedded as resources should load as a custom DirectWrite collection: the loader has to hand out each font file and map its reference key back to the right stream. The loader's SharpDX helper calls must still resolve correctly as the font code grows.

The loader does two jobs. It reads the whole font stream into memory with Utilities.ReadStream, so the file is not locked, and copies the bytes into a DataStream. When DirectWrite asks for a file's stream, it reads an int index from fontFileReferenceKey.Pointer with Utilities.Read<int> and returns fontStreams[keyindex]. The new enumerator builds each FontFile from a key of sizeof(int) bytes, so that int read is the link between the enumerator and the stream lookup. An index out of range falls into the existing catch block. Both calls use the bare name Utilities. As the font code grows, that name can probably reach a project type as well as SharpDX's. I still need to check what causes the clash.

I will write SharpDX.Utilities at both call sites. A using alias at the top of the file would also work, but writing the full name at two places is small and leaves no doubt about which class is meant. The other files that call Utilities without the namespace need the same check. A test should load a resource collection with several fonts and confirm two things: each key the enumerator hands out returns the matching stream, and ReadStream still copies every byte of the font file.